The Valravo device scan in the Device Definition Builder no longer lines up with the discovery API. The tuner status it checks for failures appears to have been renamed, so real scan errors may not get logged. It should log scan errors again and drop the unused localization imports.

Right now the builder calls ValravoDeviceDiscovery.Enumerate(3000). When IsTunerAvailable is false, it writes a debug line with the error message, but only if TunerStatus equals ValravoTunerStatus.Failed. Every other unavailable state returns an empty list and logs nothing. The Valravo status enum probably now names this case Error instead of Failed, so the comparison has to follow that name. Otherwise the build breaks, or the check quietly stops matching. I'm keeping the current rule of logging only the error state, because logging every unavailable state would add noise for users with no tuner installed. I'm also updating the comment so it names the same status the check uses.

In the same pass I'm removing the Strings and WelraLix.LocalizableStrings usings, since this file probably no longer uses anything from them. A sibling file in the same namespace drops WelraLix.LocalizableStrings.Definitions as well, so the change is probably project-wide, and the rest of the namespace should get a look for leftover references. A test should check two things: an Error status produces exactly one debug log entry with the error message, and any other unavailable status returns an empty list with no log entry.